When the hero's mortar throw snaps its arc onto a nearby bad guy, nothing remembers which bad guy that was. So when the mortar lands next to him, he is not killed. An aimed throw that snaps to a grunt should reliably kill that grunt when it lands by him.

The mortar path traces its arc and exposes the landing point and flight time. When aim is valid and snapping to nearby targets is on, it may redirect the arc toward a nearby bad guy by recomputing the direction and speed and tracing again. The snapped-to bad guy is only a local in that method, so it is lost once the method returns. The camera manager, which starts tracking the mortar, has nothing to hand to the mortar's damage. I will keep the snapped bad guy in a field and expose it as a read-only property. I clear it to null on every call before the snap check, so a throw that later stops snapping does not carry over an old target. It is set only after the snapped arc is retraced.

The camera manager's BeginTrackMortar should pass this target to SetBadGuyToDie before its early return. That way the kill does not depend on whether the missile cam is available. The test should drag to aim and move the grunt near the landing point while the finger holds. It should release, hit the grunt, and assert that he is dead. The grunt needs a collider for the snap query to find him.